The setup list in the configuration view keeps listening to setup collections it no longer shows. Each time the list is refilled, handlers for item changes, additions and removals are attached to the selected library's setups. They are never reliably detached when the list is refilled or the library selection changes. Because detaching assumes the same library is still selected, handlers pile up on the same collection or stay on old ones. That causes duplicate or stray list updates. The list should react only to changes in the setups of the library it currently shows, whatever the order of selection changes and refills.

FillItemList currently returns early when SelectedLibraryBase is null. Otherwise it refills the list, marks entry 0 and calls RegisterEvents. RegisterEvents attaches Setups_OnItemChanged, Setups_OnItemCollectionAdd and Setups_OnItemCollectionRemove to SelectedLibraryBase.Setups. DeRegisterEvents detaches from whatever SelectedLibraryBase.Setups is at the moment it runs, and the comment says it must run while the same library is still selected. That is fragile. If the selection has already moved on, the detach hits the wrong collection and the old handlers stay. If the selection is null, it would probably throw. FillItemList itself never detaches, so a second fill on the same library adds a second set of handlers and every event fires twice.

I'll make the presenter remember which collection it actually subscribed to. RegisterEvents stores SelectedLibraryBase.Setups in a field and subscribes to that collection. DeRegisterEvents unsubscribes from the stored collection and clears the field. If nothing is stored, it returns without doing anything. FillItemList calls DeRegisterEvents first, before the null check. Switching to no library then also drops the old subscription, and repeated fills never stack handlers.

I considered just reordering calls so DeRegisterEvents runs before the selection changes. That would still depend on every caller getting the timing right, so keeping the reference is the sturdier choice. Existing callers of DeRegisterEvents may still be fine as they are, but they should be checked now that the method no longer reads SelectedLibraryBase. The stale comment in FillItemList needs updating.

Tests should check three things. Filling twice on one library gives exactly one handler invocation per collection event. After switching to another library, events on the old collection no longer touch the list. Calling DeRegisterEvents with no prior registration, or filling with a null library, does not throw.